Several GatePass forms share a one-element public field named `mP`. It remembers which grid row was ticked last, so that ticking another row clears the old row's SELECT box. The name says nothing about its purpose, and readers have to trace the click handlers to work it out. Please give it a self-describing name across all the forms, with behaviour left exactly as it is.

In this file, `repositoryItemCheckSelect_Click` reads the focused row handle. If `mP[0]` differs from it, the handler gets the earlier data row through `bandedGridView1.GetDataRow`, clears its "SELECT" value when the row is non-null, and stores the new handle. The save path then resets `mP[0]` to 0 before the list reloads. The logic is fine; the name is the problem. The comments already have to explain what `mP[0]` holds, which shows the name alone does not. I'll rename it to `mTickedRow`, which matches the wording the comments use ("the row ticked last"). I'll keep it as a public `int[]` of length one rather than turning it into a plain int. It is public, and something outside these forms might use it, so that needs a look before any change of type. A straight rename keeps the risk to zero. The `Length > 0` guard and its else branch stay as they are.

The field is declared in several GatePass forms, so each declaration, each click handler and each post-save reset has to be renamed together, or the build breaks. While I'm in one of the other handlers I'll also rename the local `dr`, which holds a row handle and not a DataRow, to `rowHandle`. Nothing should change in behaviour. A test should check that ticking row A and then row B leaves only B selected, and that after a save the remembered row goes back to 0.